The counterweight operation type (OpWeightType) is compared against bare numbers 0, 1 and 2 in the view and the handlers. It is easy to mix up which number means add, subtract or no action. These checks should read by meaning, not by magic numbers, so the meaning of each value is clear in every place.

Right now the view sets lblOpName to "增重" in red when vm.OpWeightType is 1, and to "减重" in green when it is 2. The only thing explaining those numbers is a comment. One handler adds or subtracts need.OpWeight from YkWeight on the same literals, and another writes the counterweight box number to the PLC when the type is 0. The same three values are spread across files as raw ints, so a typo or a changed meaning would slip through unnoticed.

I'm adding an enum, EmOpWeightType, with None, Plus and Decrease, and comparing against (int)EmOpWeightType.X in each place. I keep the property an int instead of retyping the model, because that would ripple into storage and binding code, which still needs a look. The enum's underlying values must be exactly 0, 1 and 2. Every other value must still fall through to no action. A test should check that each enum member maps to its old number and that the label and weight results stay the same for 1, 2 and some other value.